The TreeQuery XAML code still refers to TreeQueryPropertyTypeKind members that no longer match the enum. One example is the filter template selector, which maps property kinds to filter templates. These stale references need to use the enum's current member names so the component builds and picks the right filter template again.

The filter template selector switches on TreeQueryPropertyTypeKind to choose a resource key. Double, Decimal and IntegerNumber map to "NumericFilterTemplate". Boolean and Enum map to "EnumFilterTemplate". OtherReferenceToNext and FreeTextList fall through with the default to "StringFilterTemplate". The enum's members have been renamed, so IntegerNumber and OtherReferenceToNext no longer line up with it. The same drift runs through the grid column and grid administrator code, for example Float, String, Binary, Predicate, Enumeration and UserDefinedEnum. I'm fixing all of it in one pass rather than adding aliases or casts to the enum. Aliases would keep two names for one kind alive and hide future mismatches.

In this file I'm swapping IntegerNumber for Integer and OtherReferenceToNext for SuccorsOrFollowers. That name is unclear, but it is the member I'm targeting, and it stays in the string branch. The groupings stay the same, so integer properties still get the numeric template. A test should check that Integer resolves to "NumericFilterTemplate" and SuccorsOrFollowers to "StringFilterTemplate". Other switches on this enum in files I haven't touched still need a look.